The tutorial's swipe phases are tuned with the wrong settings. The normal swipe-verification phase waits using the "for dumb" swipe delay, and the swipe-verification-for-dumb phase takes its kill target, spawn interval and waits from the touch-verification-for-dumb settings. Editing the swipe fields in the inspector therefore has little or no effect. Also, the "first fish reached center" event should fire once, when the example fish stops at the center, not again on every later pass. Each phase should honour its own settings.

In the touch-example phase, the loop checks whether `exampleFish` has reached `screenCenter` on the x axis. When it has, it sets the fish's `movementSpeed` to 0 and invokes `firstFishReachedCenter`. Nothing stops that branch from matching again. The fish stays at or past the center, so each later pass through the loop invokes the event again, and any listener (a prompt or animation) restarts. I will also require `movementSpeed > 0`. Zeroing the speed is already the first thing the branch does, so the speed itself becomes the one-shot marker and no separate bool is needed. The catch is that if some other code ever stops the fish before it reaches the center, the event would never fire, so that needs a look.

The other problem is that the phases share settings. Once the non-dumb swipe verification finishes, it waits `swfd_TimeToWaitBeforePhaseChange`, and a comment even admits this. The dumb swipe phase uses `tvfd_FishToKill`, `tvfd_SpawnDelta` and `tvfd_TimeToWaitBeforePhaseChange`, both for the normal exit and for the `thatIdiotDied` restart. I will point the non-dumb exit at `sw_TimeToWaitBeforePhaseChange` and the dumb phase at the `swfd_` kill count, spawn delta and wait. I will also drop the comments that explain the sharing.

These `sw_`/`swfd_` fields are probably serialized. I need to confirm they exist and have sensible values in the scene, because if one is zero or unset the phase could end right away or spawn every frame. A test should check that `firstFishReachedCenter` fires exactly once per tutorial run, and that changing a tvfd field no longer affects the swipe-for-dumb phase.